Response templates that read their names from a file other than the main run file come back with wrong or empty names, because the main file is always read. Table-based name parsing can also start a table on a line that is not a table row. Names should come from each template's own referenced file and only from real tables.

In the name-gathering loop over RunModelData.ResponseTemplates, GetNames is always given fileName, even though each template carries its own FileName. When a template points at a different output file, its captions are searched in the wrong file. I'll resolve the path through GetReferencedFile(fileName, template.FileName) before calling GetNames. That helper probably falls back to the main file when template.FileName is empty, but I still need to check how it handles relative paths.

In the table scan, collection starts whenever the line before is not a table line or we are on the first line. It never checks that the current line is a table line itself, so a caption followed by ordinary text starts an empty or bogus collection. I'll also require IsTableLine(line). The existing i <= 0 guard stays, so lines[i - 1] is only read when i is above zero. Tests should cover two cases. A template whose FileName differs from the main file should yield names from that file. A caption followed by non-table text should produce no values.